Getting pinyin initials for text that mixes Chinese characters with ASCII letters currently crashes with an IndexOutOfRangeException. Mixed text like "中a" should return initials instead, with the ASCII character mapped to the same placeholder as other characters outside the GB2312 ranges (so "中a" gives "z*").

Each character goes through `Encs.GB2312.GetBytes(c)`, which replaces the preallocated two-byte `array` with a new array sized to the encoded length. For 中 that is two bytes, and `array[0] * 256 + array[1]` gives 54992. An ASCII character encodes to a single byte, so reading `array[1]` goes past the end and throws. The comment above the line already records this.

I could check the returned length or catch the exception. It is simpler to use the `GetBytes` overload that writes into the existing `array`. A one-byte character then leaves `array[1]` at its default 0, so `i` becomes the byte value times 256. For ASCII that is at most 127 × 256, which stays below the first threshold and falls into the lowest range, the same bucket as other unmapped input. Two-byte characters behave as before. This probably assumes each `c` encodes to no more than two bytes, which still needs a check. I am updating the comment to match the new behaviour. A test with "中a" expecting "z*" pins down both the two-byte path and the ASCII fallback.